Now that the player lands on shapes and collides with them, the browse tests that play a level no longer reach victory. They expect the level to end on its own. They should win the level by walking the player off the sheet, as a real player would.

The browse test clicks OnClickPlay, idles, and then waits in g.Until for StateVictory. It does the same after OnClickRandom, where it also checks that StateLoadLevel was entered. Those waits only pass if the level finishes without any input. That held while the player just fell off the sheet. With collisions resolved for real, the player probably lands on a line and stays there, so g.Until never sees victory.

I'll drive the player instead: after the idle, I hold "key Horizontal+ 120" so the player walks right and leaves the sheet. That gives the ESCAPE win. The other option is to set the victory state directly, but then the runs count and the diamond reward would never be exercised. Both plays need the input. The assertions on diamonds + 10, RemainingWinByDay and runs still have to hold. Other tests that play levels, such as publishing, rating, building and my-levels, need the same walk.